When the DDS frequency sliders are disabled, their range comes out inverted. Max is set from the selected item's minimum frequency and Min from its maximum. The sliders should span the item's actual frequency range, from its minimum up to its maximum, so their bounds and values make sense.

In this branch the code sets MaxDDSFrequency's format and disables both MinDDSFrequencySlider and MaxDDSFrequencySlider. It then assigns dataContext.minfrequencyslider.Max and maxfrequencyslider.Max from Math.Ceiling(tempSelectedSomething.MinFrequencyMHz), and both Min properties from Math.Floor(tempSelectedSomething.MaxFrequencyMHz). The sources are simply swapped, so Min ends up above Max. When updateAll is set, the values then written, such as MinFrequencyMHz, can land outside the inverted range.

The fix is to swap the sources: Max takes the ceiling of MaxFrequencyMHz and Min takes the floor of MinFrequencyMHz. Keeping ceiling on the top bound and floor on the bottom bound keeps the true values inside the range. The other branches that set these bounds probably deserve a look for the same mistake. A test should select an item with known min and max frequencies in this mode and check that Min ≤ Val ≤ Max for both slider models.